Storage types for document attachments have several overlapping names, such as file system versus local and database versus embedded versus SQL Server. This class should use the consolidated storage type set, with the same default and the same rule for which types read draft path settings.

Right now this class defaults mStorageType to FileSystem when storage options are not fetched, or when SelectDocumentTypeByPK returns no row. When it loads a document type, it reads DraftDefaultPath and DraftUseUniqueFolder for every storage type except Database, because database storage has no folders. Elsewhere the same ideas go by other names: Embedded, Local, SQLServer and LargeAttachmentStorage. The related code is moving to linked, system-managed-embed and system-managed-linked values, so this class has to follow.

FileSystem means a file reached by its path, so it maps to Linked. Database keeps the content itself, so it maps to SystemManagedEmbed, not SystemManagedLinked. The linked system-managed type still needs folders, and the document code probably sets its draft paths by status. The doc comments still say FileSystem and Database and probably need a look. Tests should check three things: with no row, the default is Linked; Linked and SystemManagedLinked read the path columns; SystemManagedEmbed leaves them empty and false.